The values of myState have two overlapping sets of names: a small class calling 0 "offline" and 6 "aprSending", and separate constants calling 0 "idle" and 7 "loading config". Readers cannot tell whether "offline" and "idle" are different states. The values should be described once, next to the field, and used the same way everywhere, with no change in behaviour.

Today the APR and workstation sending paths set myState through ePlatinumViewState.aprSending and ePlatinumViewState.offline. The other file uses STATE_IDLE and STATE_LOADING_CONFIG. The only description of the values is a comment above those aliases. Two names for 0 suggest two states where there is one, and 5 has no name in either set. I could turn this into a real enum, but myState is an int, so that would mean changing the field type and every comparison and assignment against it. The places that check for 5 and 6 still need a look before doing that. It is a larger move than this cleanup needs. Instead I move the comment onto the myState field, delete both alias sets, and write the literals 0, 6 and 7 at each assignment.

Every assigned value has to stay exactly the same: 6 while SetAPR is running, 0 once the failure path finishes, and 7 when each workstation step starts. A test should check that sequence. It should also check that parameter events and the EC answer still pass in states 0 and 6 only.